The methods in the Converter namespace that turn byte arrays into hex text, and hex text back into bytes, use local names such as num, num2, num3, text, text2 and array. These say nothing about what each value holds, so reading or fixing the grouping logic means working it out again every time. Please give these locals clear names for what they hold: the bytes per group, the bytes left after StartIndex, the group count, the text or bytes being built, and the current chunk. The methods must return exactly what they return today for every input.

Each of the byte-to-text methods follows the same pattern. It sets a group size (4, 8 or 2 bytes). It checks that the input is not null and reaches at least StartIndex plus one group. It works out how many bytes remain and how many whole groups fit, then loops over the groups. In each pass it copies one group out with CopyBytes, reorders it where the method does that, formats each byte with AuthorProvider.ByteFormat.U6Q0tD9qS(74), and appends the result. All of this runs on locals named num, num2, num3, text, text2 and array. Those names hide the fact that num is a group size, num2 a remaining length and num3 a count, so every reader has to rebuild that from the arithmetic.

The fix I want is a rename and nothing more. In the byte-to-text methods, num becomes bytesPerGroup, num2 becomes bytesLeft, num3 becomes groupCount, text becomes result and text2 becomes groupText. Where the scratch buffer is called array, it becomes tempBytesArray, so it matches the methods that already use that name. The hex-to-bytes method is different because its group size counts characters, not bytes. There num becomes digitsPerGroup, and num3 becomes bytesPerGroup, since it holds digitsPerGroup / 2. The output byte array becomes result, and each 4-character slice from Strings.Mid becomes group. Keeping one vocabulary across all the methods matters more to me than finding the best name for each one alone.

I could also fold the long repeated concatenations into a loop or a shared helper. The near-duplicate strings for the last group and the other groups invite that. I am not doing it here. Restructuring the trailing-separator logic would mix a real behavior risk into what should be a change anyone can check by eye. The same goes for oddities I notice on the way. The literal new byte[8] in the 8-byte separator method stays as it is. So do the bytesLeft-sized scratch buffer in the 8-byte no-separator method and the literal 2 in groupCount * 2. They are left in their current form so the change stays a pure rename.

The edge cases are about name collisions and types, not logic. Each new name must not clash with a parameter or another local in the same method. bytesPerGroup is a uint in the byte-to-text methods but an int in the hex method. That is fine because they are separate scopes, but I must keep each declared type as it is so every cast and division resolves exactly as before. The uint-to-long casts in the bounds checks and the CopyBytes offset must stay untouched. The 1-based offsets passed to Strings.Mid must also stay untouched.

Nothing outside these methods should need to change, because only locals are renamed and every signature stays the same. The comments already describe the behavior in words that fit the new names, so they can stay.

Tests should pin the current outputs so the rename is shown to be neutral. The cases are: 11 bytes at StartIndex 1 give two 4-byte groups, and 8 bytes with "-" give seven dashes and no trailing separator. For the 2-byte no-separator method, 5 bytes at index 0 give two pairs. On the hex side, a 10-character string gives a 4-byte array, and too-short or null input still gives "" from the byte-to-text methods and null from the hex method. The byte-order effect of TargetBytesFormat inside each group is worth one case each for the 4-byte and 8-byte forms.